When the downloaded language text is not valid XML, loading it throws and the bad text stays cached. Every later launch then fails the same way. Unparseable language data should be handled as a load failure, and the app should fetch fresh data next time.

Right now the method builds an XmlDocument, sets XmlResolver to null, and calls LoadXml on the string. Nothing catches the exception, so malformed text throws XmlException out of the method. The root-node handling never runs, and nothing reports the failure. The text appears to be cached in PlayerPrefs under "Language_Data_" plus GetLanguage(), so a corrupt or truncated download would probably be reused on every start and never repair itself.

I'll catch XmlException only, around LoadXml. In the handler I delete that PlayerPrefs key, call OnLoadFailed, and return, so later code never touches a half-built _languageDoc. I'm not catching every exception, because other errors shouldn't be turned into a silent refetch. I should still check that OnLoadFailed is safe to call from here and that GetLanguage returns the same key the cache was written under. A test should feed in malformed text and check three things: the key is gone, OnLoadFailed fires, and _rootNode stays unset.